The query analyzer routes a statement to the wrong execution path when a keyword appears only inside another word. An UPDATE whose string literal contains "preselected", or a SELECT that aliases a column as "updates", is handled as the other kind of statement. Classification should react only to whole-word keywords, in any case.

Today both DAO methods decide what to do by upper-casing the SQL and running IndexOf. One checks for "UPDATE", "DELETE" or "INSERT" and sends a match to ExecutUpdate. The other checks for "SELECT". Because these are plain substring searches, any identifier, alias or literal that contains the keyword counts as a hit. So "SELECT count(*) AS updates FROM goods" goes down the update path, and the UPDATE with 'preselected' in its WHERE clause also passes the SELECT check. I'll switch both to Regex.IsMatch with \b word boundaries and RegexOptions.IgnoreCase, which also makes the upper-casing unnecessary. I'd rather not write a real SQL parser. It is too heavy for this, and boundary matching fixes the reported cases.

One edge case stays open: a keyword that appears as a whole word inside a string literal still matches. Tests should pin down both reported queries. The UPDATE with 'preselected' must report 2 rows, and the "updates" alias must come back as a readable reader with the count. Separately, the connection test should close the reader that ExecuteQuery returns, probably so connections aren't left open.